Weapon hits do nothing. The base attack class's ApplyDamage always returns false and deals no damage, and SimulateDamage is empty. Lasers and other attacks therefore never hurt entities or count hits in the player's weapon stats. Hits should land on the target, report whether they landed, and be counted as shots hit.

Right now ApplyDamage in AttackBehaviorInterface ignores its target and contact point and returns false. SimulateDamage does nothing. Subclasses like the laser call these and get no effect. The hit's data belongs in the DamagePayload component on the same object, so ApplyDamage should fetch it with GetComponent. If the target or the payload is missing, it returns false. Otherwise it reports a copy of the payload to target.EntityDamage.attackReported, cast to DirectDamageSource. I copy it with DuplicateWithNewDamage using the payload's own damage, so the receiver never holds the shared component.

A landed hit goes through SimulateDamage, so hit counting lives in one place. SimulateDamage increments gunStatsComponent.DamageStat's shot-hit count and skips that when no stats component is set. A test should fire a laser at a prop and check that it receives a DirectDamageSource and that shotsHit becomes 1.